The views in CalraVo._3_Vistas call the shared repaint and read-only helpers through the bare name `Visualizacion`. That name no longer reliably points to the helpers in Selsaro_Aplicacion. Every form should still start repainting on load and switch to read-only when it should, with no doubt about which helpers it calls.

In the form's load path, `Visualizacion.Repintar.Empezar(this)` runs first. Later, when the form must be read-only, `Visualizacion.SoloLectura.Empezar(this, true)` runs before the F3 selectors are set up. This call leaves the Grabar and Borrar buttons usable, since they were marked non-lockable just before. Both calls depend on how the compiler resolves the unqualified `Visualizacion` through the file's usings and namespace. Probably another `Visualizacion` is now reachable from `CalraVo._3_Vistas`, which makes the name ambiguous or binds it to the wrong thing.

I could add a using alias or rename the clashing name. Writing `Selsaro_Aplicacion.Visualizacion` at each call site is more explicit, needs no per-file alias, and is the same fix other views get. The arguments, including the `true`, must stay exactly as they are. Any other unqualified `Visualizacion` call in the project still needs checking. A test should confirm the project builds, that the form repaints when opened, and that read-only mode applies when it should while Grabar and Borrar stay active.